Between test starts, the game's event types should return to how a fresh start leaves them: each event holding only its initial empty handler, with no listener left over from an earlier start's objects. The current reset does this by re-running each event type's whole static initialization, which is broader than needed.

The reset walks every type nested under Pelsara.Jalribex.Events, and their nested types too. For each one it calls RunClassConstructor and then invokes TypeInitializer directly to rebuild the static state. That only clears listeners if re-running the initializer is harmless. It also re-runs everything else the initializer does, and it relies on invoking a type initializer by reflection behaving well on every nested type. What I actually need is narrower: every public static delegate field should be stripped back to its starting handler.

So for each public static field whose value is a Delegate, I set the field to the first entry of GetInvocationList(). This assumes the first entry is the empty handler the field is initialised with and that later entries are listeners added since. That probably holds for these events, but it needs a check. A field that starts null and then gains a listener would keep that listener. Null fields fail the Delegate test and are skipped. Non-delegate statics in these types are no longer reinitialised, so I should confirm none need it. A test should subscribe a listener in one start and confirm it is gone after the reset, and that raising the event still works.